OutcomingBT sometimes hangs and never returns. This happens when the powershell query it runs writes a lot of warning text to standard error. The method should always return. Warnings should still produce the not-found message, and so should finding no port at all.

Today OutcomingBT starts powershell with both output streams redirected. It reads StandardOutput to the end and only then reads StandardError. If the child writes enough to stderr to fill that pipe, the child blocks on the write and never closes stdout. Our ReadToEnd on stdout then waits forever. That is the classic redirected-stream deadlock. I could read stderr first instead, but that only moves the problem to a child that floods stdout. Instead I start an async ReadToEndAsync on stderr, read stdout synchronously, then take the stderr result and call WaitForExit. I also dispose the Process with using, since nothing releases its handles now.

Separately, an empty output currently falls through and returns an empty string rather than the not-found message. I add that check. The test should point PATH at a fake powershell that writes thousands of warning lines to stderr and then a port. It should assert that the call finishes within a timeout and returns the not-found message.